The DDA remittance export for Bradesco and Safra writes the two-character movement code (CodigoMovimentoRemessa) with a leading blank. A value like "1" comes out as " 1" where the layout expects "01". The code should be zero-padded so the files match what the bank expects.

In the Bradesco segment, CodigoMovimentoRemessa is a ValorTexto field at positions 16 to 18. It is left-padded (LadoPad.Esquerda) with a space as CaracterPad. The doc comment even says so: a one-character value like "0" becomes " 0". The Safra segment has the same setup. For a numeric movement code in a fixed-width remittance, the blank is wrong. The field should read "01" and not " 1". The fix is to change CaracterPad to '0' in both segments and update the comments. I keep the field as a string with ValorTexto. I don't switch it to ValorNumerico, since that would change the property type and affect callers that assign strings.

A value already two characters long is unchanged. An empty or null code would probably now come out as zeros, but I still need to check how ValorTexto handles null. One test should serialize a Safra SegmentoJ52 with code "1" and check that position 16 starts with "01" followed by "52". A matching Bradesco case would be worth adding too.